Local variables in the asset view control's input handlers and resize logic don't follow our naming convention. The Unity window handle read from `UnityWindowHandle` is stored in a local with the `n` prefix, which we reserve for numeric values. That makes the handle look like a number. The same drift shows up elsewhere, for example the `d`-prefixed colour locals in `CircularContainer`. Locals holding handles or object references should carry the reference prefix, so reviewers can tell at a glance what kind of value each one holds. Runtime behaviour must not change.

Every mouse and touch handler in this control follows the same pattern. It first checks `DomainComponent.IsRunning`, then reads `DomainComponent.UnityWindowHandle` into a local `IntPtr nHWND`. After that it calls the matching `OnRenderingInputDevice…` method or works with `m_refCapturedDevice`. The resize path does the same: it casts `DomainComponent` to `IFWUnityApplicationDCVM`, stores the handle in `nHWND`, and calls `SetWindowPos`. That call reads `refDomainComponent.UnityWindowHandle` again rather than using the local. The problem is purely the name. The `n` prefix marks numeric values, as in `nWidth`, `nHeight` and `nThreshold` just above. An `IntPtr` holding a window handle is an opaque reference to a native object, not a quantity, so `n` misleads.

The convention for references in this codebase is `ref`, as in `refDomainComponent` and `m_refCapturedDevice`. So `refHWND` is the natural name, and I'll apply it to every occurrence in the file: the button-down, move and up handlers, the touch-down, move, up and lost-capture handlers, and the resize block. The `CircularContainer` colour locals, which currently use `d`, get the same treatment in the same pass, so the convention ends up consistent rather than fixed in one place.

I considered going further. In the handlers, the local appears to be assigned and never read, and in the resize block `SetWindowPos` re-reads the property instead of using it. Deleting the locals, or passing `refHWND` to `SetWindowPos`, would be reasonable tidying. But it is a separate decision. Reading `UnityWindowHandle` may have side effects or ordering expectations that I'd want to check first. I'm keeping this to a pure rename so it is trivially reviewable and cannot change behaviour. The question of unused locals can be its own follow-up.

The main risk is shadowing or collisions. I need to make sure no other variable named `refHWND` already exists in any of these scopes, and no field with that name would start to be hidden. Each declaration sits inside its own `if` block, so the new name stays local to that block just as the old one was. I should also search the rest of the file for any remaining `nHWND` reference I might miss. A leftover use would fail to compile, which at least makes it easy to catch.

Since nothing is renamed outside method bodies, no callers, bindings or other files need to change, apart from the parallel `CircularContainer` rename. There's no new behaviour for a test to pin down. The check is that the project builds cleanly and that input forwarding to the Unity view still works as before. Existing interaction or smoke tests covering mouse, touch and resize on this control should pass unchanged.